When a raid is reloaded from saved data and someone changes the winner of a loot item, the item doesn't move correctly. The new winner doesn't get the gear and the previous winner keeps it, and the raid's loot and unassigned-loot lists drift out of step with the real outcome. Changing a winner on a reloaded raid should behave the same as on a freshly imported one.

In the raid view model, RaidLootWinnerChanged works out the destination list purely from OriginalOutcome. It picks _unassignedLoot if the item was Won and _loot otherwise, so moving an item from one winner to another (Won to Won) pulls it out of _loot and drops it into _unassignedLoot. I'll take the destination from ChangedOutcome instead, and skip the remove/add entirely when source and destination are the same list. The refresh handler also reloads only raiders and non-raiders. Any loot view models built earlier stay subscribed to stale RaidLoot models, and the loot views never get re-notified. So on refresh I'll pull the unsubscribe loop out of the cleanup method into its own helper. I'll call it before LoadLoot, then raise LootView, UnassignedLootView and UnassignedLootSummary. That beats clearing and resubscribing inline, and it keeps cleanup and refresh on the same code.

On the model side, the winner setter reads the _item backing field. On a reloaded raid that field is probably never filled, so gear is neither added nor removed. Switching to the Item property should resolve it lazily, though that loading needs a look. A test should save an imported raid, reload it through RaidHistoryModel, and reassign the helm from Aldor to Brom. It should then check that Aldor no longer has the gear and Brom does.